Nothing in the crafting tests shows that the colouring block actually mixes dyes. Two dyes placed in its input slots should produce the mixed dye, and the inputs should be used up. Without a test, a regression in dye mixing would go unnoticed.

The crafting tests build on PlayTest helpers: Play, Collector.Collect and Collector.Count, Use, Put and Do. I want a test that drives the colouring block through its GUI the way a player would. I collect one dye of variant 1 and one of variant 4, then open the block with Use("ShowColoringBlock", 6). I put the two inventory slots into the block's Slot 0 and Slot 1 under GUI/inventoryGameObject/invColoringBlock, and I click its Output. Going through the UI paths, rather than calling a mixing routine directly, also checks how the slots and the output are wired.

The test should pin down two things. Exactly one dye of variant 5 appears, and no dye of variant 1 remains, so the input is consumed and not copied. I expect the 1 and 4 pair to give 5 from the recipe data, but I still need to check that against the dye-mixing rules. I also need to confirm that the Slot 0 and Slot 1 names used with Put match how the inventory labels the two collected dyes. No production code needs to change for this.